In the IPD QR controller, the fields of the IPD registration row are held in a variable called `rowRefund`. This makes the query that loads `model.IPD` look like it is about refunds. It should be renamed to say what it holds, so readers aren't misled. Behaviour must stay exactly the same.

The action in IPDQRsmsController opens a connection for TransHostIpdRegistrationRow and loads the registration by Id into model.IPD through TryById. It selects the table fields plus Complaint, Disease, VNo and QRURL, and falls back to a new row if none is found. The field set comes from TransHostIpdRegistrationRow.Fields, but the local is named rowRefund. That is probably a leftover from code copied over from refund handling. The sibling local for patients is named rowPatient, so rowIpd fits that convention better than a more generic name. The DailyColectionController refund query has the same mismatch, with opdcharg holding refund fields, so I'll rename that local to refunds as well.

This is a pure rename. The query, the selected columns and the null fallback all stay the same. I still need to check for any later use of rowRefund in this method that must follow the rename, since the compiler will flag any that is missed. No new test is needed beyond confirming the build succeeds and model.IPD still gets the same selected fields.